The hyperlink builder only HTML-encodes the link text. The path, target and name are written into their attributes as given, so a double quote in any of them ends the attribute early and breaks the generated tag. Ampersands in query strings also come out unescaped. All four values should be encoded so the markup stays well-formed whatever the caller passes in.

Right now `CreateHyperLink` writes "<", formats `STR_A_HREF` with `m_strLinkPath` untouched, and does the same for `STR_TARGET` and `STR_NAME` when those are set. Only `m_strLinkData` goes through `SCHtmlDefine.HtmlEncode`. The doc comment even admits that quotes in the attributes end them early. The fix is to encode each attribute value before it is formatted in. I will use `WebUtility.HtmlEncode` rather than reuse `SCHtmlDefine.HtmlEncode`. That helper is written for element text, and I am not sure it escapes quotes, which attribute values need. The framework encoder handles `"`, `'`, `<`, `>` and `&`. This needs `using System.Net`, and the summary comment has to be rewritten to match.

For edge cases, `WebUtility.HtmlEncode(null)` returns null, and `AppendFormat` writes a null argument as empty, so the href is still always written. Target and name stay behind their `IsNullOrEmpty` checks. Values the caller has already encoded will now be encoded twice. Those callers probably need a look. Tests should check that a quote in the path, target or name stays inside its attribute, that `&` becomes `&amp;`, that a null path still gives an empty href, and that an empty target or name adds no attribute.